Two things in the shared library report wrong information. When a portal web request fails, the caller's error text is replaced by a message from parsing the empty reply, so the real cause is lost. The downloader's progress event also reports a "speed" that is not a real rate. Failed requests should keep their original error, and the speed should be actual bytes per second.

In the response handling, the method sends the request, which can set hasError and error. It then parses the reply through Res.Read and always assigns msg from that parse's own _msg. On a failed call, that overwrites the useful send error. That code is probably in DradarelPortal, but I should confirm it. The fix is to keep error when hasError is set and fall back to _msg otherwise. The existing test checks only that CommonsCF's failure sets hasError, not that its text starts with its Persian "error calling web service" prefix. I'll add the same kind of check for DradarelPortal.GetWebResponseByText on a bad URL, expecting "Error sending request!".

For the downloader, speed is computed every fourth read as 2000 / (ElapsedMilliseconds / 2) in integer arithmetic. That is a constant divided by time, not bytes over time, and it can never exceed 2000. I'll record readedsize in a new speedStart when the stopwatch resets. Speed then becomes (readedsize - speedStart) / sw.Elapsed.TotalSeconds. If the elapsed time is too short to measure, the decimal cast overflows and the existing catch reports 0. In the test, four 255-byte reads finish well under half a second, so some reported speed must exceed 2000. The old formula could never pass that check.